When a cathedral is re-placed from a saved anchor, the anchor's forward direction does not reliably end up facing the requested world direction for arbitrary headings. The anchor's saved forward should map exactly onto the requested world forward for any heading, so restored layouts face the right way.

CathedralFrame.FromAnchor takes a saved CathedralAnchor plus a world position and world forward. It should build a frame where WorldPoint(a.Position) lands on that position and WorldDirection(a.Forward) equals that forward. The existing test uses an anchor forward of (0.6, 0, 0.8) and a world forward of (0.8, 0, -0.6). Those two headings are exactly a right angle apart in the horizontal plane. A right-angle turn is a special case, so a wrong sign or axis order in how the anchor's own heading is removed could probably still pass it while other headings come out wrong.

I want to check how FromAnchor derives its yaw from the anchor forward and the target forward, and fix it so the rotation is target heading minus anchor heading for any angle. The test should then use a target that is not a quarter turn away. I choose (0.6, 0, -0.8), the mirror of the anchor forward across the x axis. The test should pin both the position mapping and the direction mapping for this case. Other callers of FromAnchor still need a look, in case they depended on the old behaviour.